When the broadcast receiver is restarted, the old receive thread can keep running next to the new one. Both threads then share the socket and the message queue. The old thread may also close the socket when it exits, which cuts off the new thread's connection. The message queue is also used from more than one thread without protection. A restart should leave exactly one active receiver, and the queue should stay consistent across threads.

Right now the start routine creates the SocketChannel and a plain Queue(1000), sets m_bIsRun to true, and starts a fresh m_tReceive running RecvThreadMethod. That method loops on m_bIsRun alone, and the inner receive loop does the same. If a restart flips m_bIsRun back to true before the previous thread has seen it false, the previous thread never leaves its loops. Two threads then call RecvGoldMsg on the same m_scLink and both enqueue into m_qBcMsg. When the stale thread finally exits, its null-checked CloseSocket shuts the link the new thread is using. The queue is a non-synchronized Queue that the receive thread fills, and it is probably drained elsewhere, so it needs to be thread-safe.

I don't want to add a per-thread stop token. Instead I'll have each thread check that it is still the current m_tReceive, in both loops and before closing the socket. A superseded thread then drops out at its next check and leaves the shared socket alone. I'll wrap the queue with Queue.Synchronized at creation. I'll also clear bLinked under mLock before the connect attempt, so the heartbeat timer never sees a stale true while the connect is in progress. One edge case remains: a stale thread blocked inside RecvGoldMsg only exits once that call returns. A test should restart the receiver quickly and check that one thread stays alive and the socket stays open.